The boot test checks map ordering only in the single-player map list. The race-creation map list and the spectator map list are also built from the map set, and they can drift out of order unnoticed. The test should confirm that every menu map list starts with Arena, Canyon, Dust.

Right now the boot test looks up "sp_maps" with Go and reads the names of its first three children. The menu scene builder now places the race map list inside the race create panel. That panel starts inactive and only appears when the create filter is toggled. A global lookup by name probably fails on an inactive subtree, so I can't reach "race_maps" the same way. I'll start from "menuCanvas" and use transform.Find with a relative path: "sp_maps", "race_createpanel/race_maps" and "view_maps". Transform.Find walks children whether or not they are active, so the hidden panel is not a problem.

I loop over the three paths and keep the expected order the same for each, so any list that sorts differently fails. The MapsVersionController checks that follow stay as they are. This pins down that every list comes from the same ordered map source and that the race list sits under the create panel where the multiplayer test expects it.